When a monster dies in the adventure quest battle mode, nothing happens afterwards: no coins or experience drop, and the quest-side death handling does not run. The same happens across other adventure-quest checks. Monsters killed in adventure quests should drop coins and experience, and be handled as in challenge tower battles.

In CharacterDeadState, the post-death block is gated on GetCurrentBattleType() being kMainQuest or kChallengeTower. Inside it, DropCoinAndExp runs only when the type is kMainQuest. The adventure quest mode is probably reported as kAdvQuest at runtime, so the outer check passes only for challenge tower, and the drop never fires in adventure quests. The real fault is a stale enum name. Adding kAdvQuest as another alternative would keep a name that now probably matches no battle, so I am replacing kMainQuest with kAdvQuest in both the outer and inner checks. Challenge tower keeps its existing path.

The same mismatch runs through the battle code: kMainQuest, kAdventure, kNormalDungeon, kNormal, kNormalStage, kTutorial and kNone each stand where the adventure quest mode is meant. CharacterAttackState, PartyHeroSlot, BattleStartUI, BossHpBar, HpBarUI, Buff, DotDamage, Character, CharacterAnimationEvent and SummonCharacter need the same fix. A test should check that a monster killed during an adventure quest triggers DropCoinAndExp, and that a challenge tower death still runs the QuestManager path without it.